When the asset edit screen opens for an asset with a stored image URL, the image is downloaded on the UI thread, so the screen freezes until the download finishes. The image should load in the background and appear once it arrives, keeping the screen responsive.

Today, when the asset has an ImageUrl and IsDeletedAssetImage is false, the code calls GetImageBitmapFromUrl synchronously and hands the bitmap straight to _editAssetImage and _createAssetImage. That is a blocking network fetch on the main thread. The fix is to run the download in a Task.Run and post the SetImageBitmap calls back with Activity?.RunOnUiThread. I wrap it with FireAndForget instead of awaiting it, so the surrounding flow keeps its current shape, and so any exception is probably reported rather than left unobserved. That last point needs a check against the FireAndForget implementation.

I capture ImageUrl into a local before starting, so a later change to ViewModel.Asset cannot swap the URL mid-flight. If the fragment has detached, Activity is null and the result is dropped. A failed download leaves both images unchanged. Tests should confirm that the UI thread does not block, that both views receive the bitmap, and that a failure or a detached fragment causes no crash.